Items whose template gives them zero durability come out with broken stats: damage, defence and damage absorption turn into garbage instead of the template values. Such items should simply show no wear and keep their full stats, since zero durability plausibly means "never wears".

Today BadDurabilityFactor and CurrentDurabilityFactor divide CurrentDurability by Durability as floats. With Durability at 0 that is 0/0, which gives NaN, or a positive number over zero, which gives infinity. Mathf.Min(1.0f, NaN + 0.1f) probably passes the NaN through rather than clamping it. The wear-scaled stats presumably multiply by these factors, so the item's attack, defence and absorption go bad.

I'll guard both factor methods so that a zero Durability returns 1.0, meaning no wear. Doing it in these two spots covers every caller at once. Patching each stat getter would repeat the check, and refusing zero durability in the template would block items that are meant not to wear. The guard also covers a nonzero CurrentDurability over a zero maximum. The test should build armour with zero durability and check that DamageMax, Defence() and DamageAbsorption keep their expected template-derived values.